Our job tests (main menu, market, boot, and the scene scaffolding itself) read private fields through a small reflection helper, `TestScene.Field<T>`. It sits in the main-menu scaffolding part of `TestScene` even though every suite uses it. When a field name is wrong or a field gets renamed, it fails with a bare NullReferenceException that names neither the field nor the type. I want all suites to use one general-purpose private-field reader and the old helper retired, so that a broken field lookup is easy to diagnose. Test behaviour should otherwise stay exactly the same.

The present helper, `Field<T>(object owner, string name)`, starts at `owner.GetType()` and walks up through `BaseType`. At each level it asks for an instance field with that exact name, public or non-public, declared on that type only, and casts the first match to `T`. The loop has no exit condition. If no type in the chain declares the field, `type` eventually becomes null and the next `GetField` call throws a NullReferenceException. That message says nothing about which owner or which name failed. For tests that reach into many `m_` fields on views, controllers and buttons, that is a poor way to learn that a prefab or class has changed.

There is also a placement problem. The helper lives inside the main-menu scaffolding region of the `TestScene` partial, next to `TrayItems`. `MarketJobTests` and `BootJobTests` call it as `TestScene.Field`, and the scaffolding code calls it too, for `m_Renderers` and `m_BookletFrontSide`. A general reflection utility does not belong there. Its very short name is also easy to confuse with `FieldInfo` and the other reflection names nearby.

I could patch the loop in place: stop at null and throw a message that names the field. But that would leave the utility in the wrong region under the same vague name. The calling code points to a cleaner route. Every call site already passes the owner, the name and the expected type in the same order. So a helper with the same signature under a clearer name, kept with the other general helpers, can replace it one call at a time. I will delete the old method outright rather than leave an alias. Two names for one lookup would let new tests drift back to the old one. If I have missed a call site, the compiler will tell me.

The new lookup has to keep the old semantics wherever tests depend on them. It must still find private fields declared on a base class, because several of the views probably inherit their `m_` fields. It must still match instance fields only, and still return the value cast to `T` with no conversion. The Market test takes a `Dictionary<string, object>` from `m_Parameters` and indexes it. `MainMenuJobTests` compares the `ROOM_ENVIRONMENT_HANDLER` entry by reference with `Assert.Same`, so the returned object has to be the live instance and not a copy. Null field values should still come back as null, not as a lookup failure.

Everything that calls the old method has to move. `MainMenuJobTests` calls it unqualified, including its private `UI` accessor and nested calls such as the `m_NewGridButtonController` then `m_NewGridButton` lookup. That unqualified use probably works through a static import of `TestScene`, so the new name needs to be reachable the same way. `MarketJobTests` and `BootJobTests` use the qualified form. Inside `TestScene`, the room scroller setup, the booklet cover setup and `TrayItems` call it directly. It is worth searching the whole test project for any remaining `Field<` uses before deleting the method.

No test behaviour should change. The existing suites are the real check: the J06 auto-scroll test, the play, new-grid and bomb tests, the store redirect, the market dialogs, and the boot skip all read fields through this path. A small focused test should also fix the helper's contract. It should read a private field declared on a base class through a derived instance. It should also ask for a field that does not exist and check that the failure names that field, instead of surfacing as a NullReferenceException.